The hull geometry code is cluttered with casts and conversions that do nothing. Results of NurbsCurve.Create and NurbsSurface.CreateNetworkSurface are cast up to Curve or Surface before PointAt or ToBrep is called. Coordinates that are already doubles go through Convert.ToDouble, and an int is cast to double in an expression that already contains a double literal. This noise makes the curvature, chine-surface and station-spacing logic harder to read and review. I want these spots simplified so the code reads plainly, while the generated hull, its surfaces and its station sections stay exactly as they are.

When the side is curved, the transom section takes the midpoint of a degree-1 NurbsCurve from c0_o to s0. It does this by casting to Curve and calling PointAt(0.5). Then it builds divOuter by wrapping each coordinate of centerOuter in Convert.ToDouble and scaling Y by (1 + sideCurvature_y) and Z by (1 + sideCurvature_z). The chineless side surface and the ChineEdgeBottom patch both cast the result of NurbsSurface.CreateNetworkSurface to Surface before calling ToBrep. The station spacing is loa / ((double)numOfSections + 1.0). None of these casts changes anything. NurbsCurve is a Curve, so PointAt resolves to the same member without the upcast. NurbsSurface is a Surface, so ToBrep is inherited and needs no cast. Point3d.X, Y and Z are already double, so Convert.ToDouble returns its argument unchanged. In numOfSections + 1.0 the int is promoted because 1.0 is a double literal.

I will just drop the redundant casts and conversions rather than restructure anything, for example by introducing intermediate variables. The aim is readability with zero behavioural risk. Extra locals would add lines without clarifying anything. I keep the 1.0 literal, not 1, because that literal is what keeps the denominator floating-point. I also keep the existing parentheses around (1 + sideCurvature_y) only where they are needed. The comment explaining the outward scaling stays as it is.

The null case deserves a check. If CreateNetworkSurface fails and returns null, casting null to Surface does not throw, and calling ToBrep on it throws a NullReferenceException. Without the cast, the same call throws the same way. So failure behaviour is identical, and I am not quietly changing error handling here. Overload resolution for PointAt and ToBrep should also be unaffected, because both are inherited members and neither derived type defines a different overload. This is worth a quick look in the RhinoCommon reference before I rely on it.

The same kind of tidy-up belongs across the project: casts from the layer event's OldState and NewState, double casts on slider values, doubled semicolons, unused parse-result booleans and temporary variables that are only returned. Those go together, but this file only needs the edits above. To verify, I would generate the hull from a fixed parameter set with a curved side, once without a chine and once with a chine. The test should check that the Breps, the divOuter coordinates and the station contour curves match the current output exactly, including the number of stations and their spacing along loa.